Calling DrawDialChart today just throws a NotImplementedException citing issue 11, so nobody can draw a dial chart. I want it to draw one needle per value on the circular I axis, for both integer and double data. A later dial in the same frame should reuse the existing scale, the way other charts share a frame.

Right now DrawDialChart(double[]) only throws NotImplementedException("issue 11"). The rest of the pipeline probably already exists: CH_DIAL draws the arc, zones, ticks, labels and needles from ch_itickcalc, which CH_AUTO(4) fills in. So the public method only has to follow the pattern of its neighbours. I check the data with CH_CHK and return if it fails. I wrap the array as a single series and pass it through CH_FIX, with every log flag false because the I axis has no log scale, then ravel the table into the values. I also add an int[] overload that promotes with SharpArrays.Promote, the same way DrawTowerChart does.

Frame state needs care. When ch_State is not 2.0, I draw the border, name and heading, autoscale axis 4 and set the state. Otherwise I keep the scale, except when ch_itickcalc has fewer than two entries and there is no usable scale. After that comes CH_DIAL, ClearUsed and SignalRedraw. Tests should cover:
- int versus double inputs
- rejected input
- a second dial in a frame keeping its scale
- missing values keeping their series without drawing a needle